Changing a sprite's picture by name also resizes the sprite to that picture's native size. This breaks layouts whose sprite sizes are set in the scene. When the name is not in the atlas, the sprite just goes blank with no hint why. Swapping the picture should keep the widget's current size, and a missing name should be reported in the UI log.

Right now SetSpritePicture assigns spriteName and then calls MakePixelPerfect. Every picture swap snaps the widget to the atlas sprite's native pixel size, discarding whatever width and height the layout gave it. Callers that want native size can ask for it through SetWidgetScale, which already calls MakePixelPerfect before scaling. So I drop the resize from SetSpritePicture rather than adding a flag. Before assigning, I check sprite.atlas.GetSprite(spriteName). If it returns null, I log a warning naming the atlas and the missing sprite under LogTags.UI. I still assign the name afterwards, so behaviour otherwise stays the same. The check is skipped when the sprite has no atlas, to avoid a null dereference. I need to confirm that Logger.LogWarning takes a message and a tag, and that LogTags.UI exists.

In SetWidgetScale, setting width and then height separately can probably interact badly with a widget's aspect-ratio handling, because the first assignment may adjust the other side. SetDimensions applies both at once. The doc comments get trimmed to match. I should also check callers that relied on the old auto-resize. Tests should pin three things: the size stays unchanged after a picture swap, a warning appears only for unknown names, and scale 0.5 yields half the native dimensions, rounded.